Level difference coordinates come out wrong on devices whose culture uses a comma as the decimal separator. The level XML always writes decimals with a dot. The difference positions need to load the same way whatever the device's locale, so players in those regions see the spots in the right places.

GetXMLLevelDifferences reads each diff element's x and y attributes with float.Parse and no format provider, so the current culture decides the separator. The comment even says so, as if that were fine. It isn't, because the data file is fixed and uses dots. Under a culture such as de-DE, a value like "150.5" can't be read as 150.5. It is probably taken as a group separator and gives a much larger number, or it fails. Whole numbers parse the same either way, which is why this goes unnoticed. I'll pass CultureInfo.InvariantCulture to both parses and correct the comment. That is the simplest fix, and it stays local to this spot.

I could change the culture for the whole thread, but that would affect everything else in the app. Any other float parsing of XML in this class probably needs the same check. The test should switch CurrentCulture to de-DE around the call, restore it afterward, and assert that a fractional coordinate reads as 150.5f.